Search conditions on the file extension and original vault GUID statuses do not behave correctly. These values are text, but they are converted the way ID-type statuses are. They should be handled like external ID and object GUID, including the "empty" value, so that such searches work.

The switch that builds a status-based search condition groups MFStatusTypeExtension and MFStatusTypeOriginalVaultGUID with CheckedOutTo, ObjectID, ObjectVersionID and OriginalObjectType. All of these share one branch that checks for "empty". I still need to look at what that branch does after the check, but those statuses are numeric or lookup-like, so it probably builds a typed value that does not suit text. An extension such as "pdf" or a vault GUID string is text, just like ExtID and ObjectGUID. The ExtID/ObjectGUID branch already maps "empty" to MFDatatypeText with null.

So I'm moving the two case labels into that text branch instead of adding a separate one. This way they get the same "empty" handling and the same non-empty text path. The other statuses in the first group stay where they are. A test should check that "empty" for Extension and OriginalVaultGUID produces a null text value. It should also check that a concrete extension or GUID string produces a text condition with that value. It is probably worth checking other code that maps these statuses, for example parsing or display, to make sure it is consistent.